The overflow check on line amounts (thanhTien and its converted counterpart thanhTienQD) compares against a bare literal, 99999999999999M, written out twice. This is hard to read and easy to get wrong when edited. We want that limit to be a single named value, with no change in behaviour. Other VTHH forms are getting the same cleanup for costing-method numbers.

The validation loop computes thanhTien and, for converted rows, thanhTienQD. It rejects either one when it is greater than 99999999999999M: it shows MESSAGE_NUMBEROVERFLOW, moves the current cell to DON_GIA1 and returns false. The literal appears in both checks. That is fourteen nines, which is hard to verify at a glance. If someone edits one copy, the two checks could drift apart. Alongside this, the _PPTinh comparisons in other files are moving from 2, 3, 4 and 5 to names like PPTINHGIA_DICH_DANH, so this fits the same effort.

I'll replace both occurrences with TIEN_HANG_MAX and define it once with exactly the same value and type. That keeps the strict greater-than comparison and the decimal precision. I'm not making it configurable or changing the bound, because this is meant to be behaviour-neutral. A test should confirm that an amount equal to the limit still passes and that anything above it, on either thanhTien or thanhTienQD, still triggers the overflow dialog. The same literal may appear elsewhere in this form, so that still needs a look.